When the final PDF merge of a spool-to-PDF run throws, the run never closes. The next print run reuses the previous output paths and document list. A failed merge should still end the run, so the next run starts fresh and is not polluted by stale state.

Right now, in the merge step, Merging is set to false only after merge.MergeFiles(SpoolToPdfDocuments) returns normally. If MergeFiles throws, control jumps to the catch. There the error is recorded through estado.AddInconsistencia, but Merging stays true. The existing comment says so: the next run then reuses the old SpoolToPdfPath and SpoolToPdfDocuments. That is the bug to fix.

I'll reset Merging in the catch, but only when mergeNow is set. The same try block probably also covers writing individual documents. A write failure on a document that is not the last one should keep the run open so the later documents can still join it. Clearing the flag unconditionally would break that. A finally block would have the same problem, because it would also run when a document that is not the last one fails, where it would close the run. I'll update the comment to match.

Tests should check two things. After a throwing merge with mergeNow true, Merging is false. After a failure with mergeNow false, Merging is left as it was.